Our local storage service keeps an in-memory cache and writes each value to browser local storage in the background. When the same key is set several times quickly, or removed right after being set, an older write can finish last and overwrite newer data. It can even bring back a removed entry. The persisted value should always match the latest cached value, and concurrent cache access should not corrupt state.

Right now the cache is a plain Dictionary, and the save path awaits GetData, which probably compresses or serializes the value, before it calls into JS interop to write the result. That await gives other calls time to change the cache, and Dictionary is not safe for overlapping access. Once an older save resumes, it writes its stale serialized value regardless. The remove path deletes the key from the cache, but a pending save can still write the entry back to local storage afterwards.

I'm switching the cache to a ConcurrentDictionary, and on removal I'm using TryRemove in place of Remove. Once the data is prepared, I check that the cache still holds the same object for the key. I use Equals, which for ordinary reference types is identity. If the key is missing or holds a newer value, I skip the write. This is cheaper than locking or queuing writes per key, and it simply discards superseded writes. One edge case: a value type or a type that overrides Equals could match a newer but equal value. That write is still harmless. Tests should cover two quick sets where the later one wins, and a set followed by a remove that must not persist.